When a condition value is expanded into several items (a list or a comma-separated string), the per-item parameter name is built twice, once for the column-name list and once for the placeholder token. I want it built once, so the two can never fall out of step.

For each expanded item, the loop adds a name made from the trimmed arrColumn[i], an underscore and lstToken.Count to lstRightColName. It then adds the parameter token prefix plus that same expression to lstToken. Adding to lstRightColName does not change lstToken.Count, and the argument to the second Add is evaluated before that Add runs. So today both lists get the same suffix and the behaviour is correct. The weakness is the duplicated expression. If someone changes the trimming, the separator or the counter in one place and not the other, the placeholder in the SQL would no longer match the parameter name bound to it.

I'll compute the name once into a local and use it for both the column-name entry and the token, with the prefix from dbCore.GetCurrentParameterToken. Value conversion and type tracking stay untouched. A test should expand a multi-value input, such as "a, b" or an array, and check that each token equals the prefix plus the matching lstRightColName entry, with suffixes that go up per item.